The database upgrade code has leftover no-op work: a resource-name lookup whose result is ignored, and a conversion of script version keys that are probably already integers. I want this removed so the upgrade logic reads plainly, with unchanged behaviour.

The loop walks a SortedList of upgrade scripts in ascending key order. It queues a script into the FbBatchExecution only when its key is greater than Convert.ToInt32(prevVersion). Before the loop, cas.GetManifestResourceNames() is called and its result is discarded. It does nothing useful, so I drop it. The list's keys are probably already int, which would make Convert.ToInt32(kvp.Key) an identity conversion. If they were strings, the plain comparison would not compile, so the build settles that question.

I keep the conversion of prevVersion, because it still decides the edge cases. A null value converts to 0, so every script runs, and a non-numeric value throws into the catch. In the companion file, args[0].ToString() and currentVersion.ToString() get the same cleanup. I still need to confirm that currentVersion really is a string there. If it were an int, Registry.SetValue would store it as a DWORD instead of a string. A test should check that with prevVersion "5" only keys 6 and up run, and that a null prevVersion runs every script.